Some partial model classes do not compile. ClearPointers and DragDropPointer refer to members that are never declared in their class bodies. For ClearPointers that is the cached inherited property descriptor list. For DragDropPointer it is the drag-source and drop-target locations, the expression-valued fields and the property enumeration. The file also carries using directives it does not need. I want these classes to build cleanly with the members their property code expects, and without the extra imports, so the model assembly compiles and the warnings go away.

ClearPointers and DragDropPointer are partial classes. They use backing members that nothing declares. ClearPointers works with a static list of inherited property descriptors, which is probably filled lazily the way sibling node classes do it. DragDropPointer's properties read and write PointerLocation values for the drag source and the drop target. They also use AbstractExpression values: target, text position, custom object kind name and folder name on the source side, and target, text position, folder name, X and Y on the drop side. It also uses an enumerable of PropertyDescriptor. Without declarations the class does not build.

The simplest fix is to declare the fields directly in these class bodies. The related classes being fixed elsewhere in the set follow the same pattern: a static List of IPropertyDescriptor for inherited properties, and an instance IEnumerable of PropertyDescriptor for properties. Keeping the same names and types keeps the getters consistent across the model. I keep inheritedProperties static so it is shared per type. I keep properties per instance.

While I am in the file I drop the using directives for BridaNia.Internal.Common, ServiceStudio.Plugins and ServiceStudio.Model.Visitors. Before I delete them I still need to confirm that nothing else in the file depends on them. There is no runtime behaviour to test, so the check is that the project builds. A follow-up test could confirm that DragDropPointer's property list still reports its source and target properties.